When the option screen opens while the game already holds KeyInput.AllLock, the mod still treats that lock as its own. On leaving the screen it clears it, so keys reach the game at a moment when the game meant them to stay blocked. The mod should release only a lock it set itself and leave the game's own lock alone.

Right now AcquireOptionSceneNativeInputLock calls SetKeyInputAllLock(true) and then sets _optionSceneNativeInputLocked to true no matter what happened. SetKeyInputAllLock gives back nothing, so the caller cannot tell "I just wrote true" apart from "it was already true". The release path probably uses that flag to decide whether to write false, so it undoes a lock the game owned. I will have SetKeyInputAllLock return a bool that is false only when the field already held the requested value, and store that as the flag. Reflection failures still return true. That keeps the current rule that a failed write is not retried every frame. The existing calls that pass false ignore the result, so they stay valid.

While the game holds the lock, the flag stays clear and acquire runs every frame. That is cheap, because the early return for an equal value neither writes nor logs. If the game drops its lock while options are still open, the next frame takes it, and the mod then owns the release. I considered saving the previous value and restoring it on release. The flag-based approach does the same job with less state. Tests should cover three cases. First, opening options with AllLock already true and then leaving should keep it true. Second, opening with it false should set it and then clear it. Third, a missing KeyInput type should not trigger repeated attempts.